PolishTravelChordEntry.GetTableName() returns its column list already wrapped in parentheses. That suits the INSERT statement but not a SELECT. The job's record list selects Polish chord rows with this list, and the existing test has to trim the parentheses off before it can use the list in a query. GetTableName should return a bare, comma-separated column list that can go straight into "SELECT … FROM". Inserting a chord entry must keep working exactly as it does now.

Today GetTableName builds the string "(ID,ChainageIndex,…,Code,Remark)", with the opening and closing parentheses baked into the literal. The INSERT in the save path depends on that. It concatenates "INSERT INTO " + tableName + " " + GetTableName() + " VALUES(NULL,…", so the parentheses from GetTableName are the ones that delimit the column list. Any caller that wants the same list for a SELECT gets "SELECT (ID,…) FROM …", which is a parenthesised expression rather than a column list. The test shows the workaround: it calls Trim('(', ')') before using the result.

I could add a second method for the bare list, but then two copies of the column order would need to stay in sync. That order is exactly what FromReader depends on. So I'd rather make GetTableName return only the names and let the INSERT supply its own parentheses. The INSERT becomes " (" + GetTableName() + ") VALUES(NULL,". That produces the same SQL text as before, so the save path is unchanged. Any other caller that relies on the parentheses probably needs the same treatment, and I should search for every use of GetTableName before finishing.

The test should stop trimming. It should create the table with explicit typed column definitions and select with "SELECT " + GetTableName() + " FROM chords" directly. It should still check that each value read through FromReader lands in its own field. It would also be worth confirming that an insert still round-trips, so that the moved parentheses can't silently break the INSERT.